The collections screen code in this MonoBehaviour has casts that do nothing. An int result of integer division is cast to int before being used as an array index. A Transform is cast to Component just to reach gameObject. A float scroll delta is cast to float again. They add noise, and they suggest to readers that a conversion is happening when none is. I want these casts cleaned out so the lock-icon setup, collectable counts, selection box and scroll handling read plainly. Behaviour must stay exactly the same.

In the lock-icon loop and in the collectable text refresh, the set index is computed as `(int)(i / COLLECTION_SIZE)`. Both operands are integers, so the division already truncates and yields an int, as the nearby comment says: with COLLECTION_SIZE 4, i = 9 lands in set 2. The player-pref key on the line right above the refresh already uses `i / COLLECTION_SIZE` without a cast, so removing the cast also makes the two lines consistent. `((Component)TRANS_SELECTED_LOCK_BOX).gameObject` upcasts something whose `.position` is used on the next line. That makes it probably a Transform, and Transform inherits `gameObject` from Component, so the upcast changes nothing. In the scroll code, `delta_position.y` is already a float (it goes through Mathf.Abs against a threshold), so its cast is redundant.

I keep the `(float)Screen.height` cast. Screen.height is an int, and the division has to stay floating point. Since the numerator is already float, C# would promote it anyway. Still, keeping one explicit cast on the int operand shows the intent and protects the expression if the numerator's type ever changes. I won't rewrite any of the surrounding logic, because the point is to have no change in behaviour.

Edge cases: integer division on non-negative i matches the old truncation exactly, and COLLECTION_SIZE must stay an int constant for this to hold. If it were ever a float, the removed casts would be needed, so I'll check its declaration. No callers or other members are affected. A test would confirm the set and member mapping, for example i = 9 gives set 2, member 1. It would also confirm that the lock box still activates and moves to the touched object, and that the drag scaling, 108 pixels on a 1080-pixel screen giving 0.085 units, is unchanged.